The level script sizes its per-level best-star and best-score arrays with a hard-coded 12. That count is separate from the game's central level count, so the two can fall out of step. When levels are added or removed, these records should size themselves to match the real number of levels.

Right now `starMaxNum` and `scoreMax` are static int arrays allocated with a literal 12. If the game's level count changes, any loop that indexes them by level would either overrun or leave slots unused. `Controller` probably already exposes `levelNum` as a compile-time constant; a static field initializer needs that to be a const or static value. I want the array size to come from `Controller.levelNum` so there is a single source of truth. The same cleanup is happening elsewhere, where magic control-type numbers are being replaced with `ControlType` enum values.

`star2Require` and `star3Require` are literal tables that also hold 12 entries. I leave their contents alone, but they still need a look: if `levelNum` is not 12, they no longer line up with the arrays. A check that each array's length equals `Controller.levelNum` would catch that drift.